The save-blueprint popup no longer compiles against the current code. It still refers to the old view-id list when it closes itself and hands control back to the coaster editor or the blueprint selection screen. It also types its recipe card with a class that no longer fits, and it carries stale using directives. The popup should build again and close and return exactly as it does today.

Right now UI_CloseButtonTapped removes the popup through ViewManager with (int)ViewList.SaveBlueprintPopupView. Then it either sends a RETURN_FROM_SAVE_POPUP command to CoasterBuildingView, with enable2 carrying hasBeenSaved, or it sends a null update to BlueprintsSelectionView. The other files in this same effort switch view ids from ViewList, ViewIds and ViewNameEnum over to ViewEnum. ViewEnum probably lives in Evrivik.RCTM.GeneratedEnums. So I will point these three references at ViewEnum with the same member names and keep the int casts as they are. The call order and arguments do not change: the remove happens first with a null parameter and false, and then one of the two updates.

In BuildRecipes the local `card` is declared as Card. I will change it to BaseCardData, which I assume is what the card lookups now return. I still need to check that every use of `card` below still compiles with that type. I will also drop the usings for Evrivik.RCTM.Rides, Copper.CustomAttribute and Copper.Utils.SerializationHelpers, which appear to be unused now. I need to confirm nothing in the file still needs them, and that ViewEnum resolves through an existing using and needs no new one. A test should check two things: that closing from the coaster editor sends RETURN_FROM_SAVE_POPUP with the saved flag, and that closing from blueprint selection updates that view.